The menu scene builder hardcodes 20 levels, both for the level detail entries and for the level-select tiles. If the game's configured total level count changes, the menu drifts out of sync, showing too many or too few tiles and details. The menu should always build exactly as many levels as the game defines.

Right now MenuScene generates two parallel arrays from Enumerable.Range(1, 20). One is ui._levelDetails, with the title, description and required fire rate per level. The other is scene.tiles, which also feeds menu.obj_Levels. The literal 20 duplicates a value the project already keeps as StaticVariables.iTotalLevels. If that value ever differs from 20, the selection screen either exposes levels that don't exist or hides real ones. Details and tiles could also disagree with the rest of the game. The fix is to take both counts from StaticVariables.iTotalLevels rather than add a new local constant, so there is a single source of truth. Both Range calls must change together, because the details and tile arrays are probably indexed by the same level number.

The per-level formulas stay the same. Titles, descriptions and _ReqFireRate of 20 * n still derive from n starting at 1. Code elsewhere that assumes 20 entries, such as the content rect sizing or save data, probably needs a look. A test should check that tiles, obj_Levels and _levelDetails all have length iTotalLevels.